FormsRemovedOtherwiseFieldsFlattened carries its own number, 3, but it is meant to be another name for RemovedSomeWithoutAppearance (2). Because of this, values sent with this name are not understood as the intended mode by other parties. It should encode exactly as RemovedSomeWithoutAppearance.

Today the enum gives FormsRemovedOtherwiseFieldsFlattened the value 3. Anything set to it goes on the wire as 3, a number that probably nobody else treats as "forms removed, otherwise fields flattened". The same enum already shows the alias pattern: Flattened shares 1 with FlattenedAll and is marked PreferredAlias = false. I will follow that pattern. The member becomes 2, sharing the number with RemovedSomeWithoutAppearance, and is marked PreferredAlias = false so that RemovedSomeWithoutAppearance stays the canonical name for 2. Other enums get the same treatment, for example SignRequestFinalized and Uploaded, and Exists, NotExists, StatusProcessed and Success in RelPathInfo.

Some things need a check. Any switch that has case labels for both RemovedSomeWithoutAppearance and FormsRemovedOtherwiseFieldsFlattened will no longer compile. Any stored data that still holds 3 will turn into an unknown value. The enum's descriptor data in this file probably has to agree with the new numbers. Tests should show that both names serialize to 2 and that 2 formats back as RemovedSomeWithoutAppearance. They should also show that parsing either name by text yields 2.